When two components on a device share a prerequisite, such as the KX DRIVER needed by both Scan Utility and Status Monitor, deselecting one of them releases the driver even though the other is still selected. The shared prerequisite should stay selected and locked until no selected component on that device needs it.

When a component is deselected, the view model goes through the other components of its DeviceModel and resets every one whose name is in the deselected component's PrerequisiteComponents. It never asks whether some other selected component lists the same prerequisite. So with scan and monitor both selected, unselecting scan releases the driver: IsPrerequisite goes false and it becomes enabled and checkable again, though monitor still depends on it. The same release step probably handles installed components on its own path, and that needs to stay as it is.

I'll skip reference counting and put a guard on the release step instead. It skips any component that some component in the same DeviceModel, still marked IsSelected, lists in its PrerequisiteComponents. This only works if the deselected component is already unselected when the check runs. The test adds the monitor component, selects scan and monitor, deselects scan, and asserts the driver is still selected, still a prerequisite, and neither enabled nor checkable. Only when monitor is deselected as well should the driver be released and become enabled again.